The dungeon screen is built as a bare object with no cameras and no chat button. The big boss tutorial needs a real dungeon UI root it can hang its overlays on. It also needs to know when the dungeon chat is open or the game is paused, and to be able to show or hide the chat button.

Today GameHandler creates DungeonUI by adding the component to a fresh empty GameObject, so it has no prefab, no cameras and no child widgets. DungeonUI tracks gold, buff icons, the arena turn count and the give-up flag, but nothing about chat or pause. The coming tutorial finds "/UI Root" and parents its prefabs there. The direction handler reads the main camera's size, so the UI root with its cameras has to exist first. That means GameHandler should instantiate the UI/Dungeon prefab at the top of Awake, name it "UI Root", and take DungeonUI from it.

In DungeonUI I add private _isOpenDungeonChatView and _isPause flags with read-only accessors, so other code can check chat and pause state without being able to set it. I add a public _chatButton reference, wired in the prefab, and an EnableChatButton method that calls SetActive on it. If the prefab leaves _chatButton unassigned, that call throws, so the prefab setup still needs a look. A test should check that the dungeon scene ends up with a "UI Root" carrying DungeonUI, and that EnableChatButton toggles the button's active state.